In the bend tests, the `Tabs` helper inside the back-gauge test builds its own drawing, closed outline, bendline at y 70 across 300, thickness, material and K-factor. That repeats almost exactly what the shared `Notched` helper already does for the 200 × 100 plates. The only differences are the bendline's height and length. Two copies of the same part setup can drift apart, and the next test with a different plate size would add a third. I want every test plate built one shared way, keeping today's defaults so existing tests behave the same.

Today `Notched(Point2[] outline)` makes a Drawing2, adds the closed Pline, and adds an E2Bendline from (0,50) to (200,50). That bendline is π/2, radius 2, thickness 2, KFactor 0.4. It returns a Part with Thickness 2 and MatlName "Steel". The `Tabs(double x)` local function in the later test does all of this again. The only differences are a 300-wide outline and a bendline from (0,70) to (300,70). It is duplication, not a bug, but it means any change to the standard test part (another K-factor, another material) has to be made in two places.

The smallest fix is to let the outline overload of `Notched` take the bendline's y and its length. I give them optional parameters whose defaults are 50 and 200. All the current callers, both the params overload building slots and the direct outline calls, keep producing the identical part. `Tabs` then reduces to an expression body that passes its outline with 70 and 300. I considered a general "part from outline and bendline" builder, or passing a whole bendline in. Either would be more surface than these tests need. The bendline always runs horizontally from x 0 across the full width, so y and length are the only variables. The comment above the helpers should mention the new (0,y)-(length,y) form so the defaults are still documented.

One edge to watch is overload resolution. The params double[] overload and the Point2[] overload with optional parameters take different element types, so calls with doubles or with Point2 arrays still bind unambiguously. `Tabs` passes a collection expression of `new(...)` items. That needs to target Point2[] together with the extra double arguments. It should, since the double[] overload takes only the params array, but it's worth compiling to confirm. I'll also verify that `Tabs`'s outline is passed in the same order as before, so the geometry is unchanged.

No production code changes. The existing gauge expectations for Tabs(100) and Tabs(40), with their normal and flipped values, are the test. They must pass unchanged, which shows the refactored part is equivalent. The other Notched-based tests passing shows the defaults did not move.